Several places in MainForm cast settings values to the type they already have. Examples are the antenna type, the zoom level, line widths, the AB-line extension, the worked width, a hook-rule flag and a lot time value. The casts clutter the code and suggest that a conversion happens when none does. They should be dropped without changing any behaviour.

In this file, MainForm casts BackInfoPilot.TypeAntena to int before it is compared against 4 to pick the simulator. It also casts BackInfoPilot.Zoom to float before it becomes StateRatio and is passed on to MapJobJr.ZoomGeneral, once after clamping to ZoomMax and once after clamping to ZoomMin. The other MainForm parts have the same pattern, for example the float casts on the Guia*AnchoLinea widths and ExtendRectaAB, the bool cast on buttonToPush, and the Single cast on Tiempo. Dropping a cast only compiles as a plain assignment if the source already has the target type, or converts to it implicitly. I am relying on these members already being int, float and bool, and I should check their declarations before removing each cast.

This is a cleanup only, so the antenna-type branching and the zoom clamping stay exactly as they are. A narrowing cast that has a real effect, such as the int truncation of Tiempo into roff, is deliberate and stays. The thing to pin down is that the build still succeeds with no conversion warnings. Zoom and antenna-type settings should still give the same StateRatio and the same simulator selection as before.